The bird skin draws each feather crossing over the body. A feather anchored on the left sweeps out to the right, and one anchored on the right sweeps out to the left. Feathers should fan outward from the side they grow on, so the plumage reads correctly. A test should keep that from breaking again.

In the plugin's feather drawing code, I build unitVec from drawPositions1 to drawPositions0 and take perVec as Custom.PerpendicularVector(unitVec). I use perVec to lay each of the _feathers out sideways from the body. The result is that every feather's tip ends up on the side of the body axis opposite its base. The perpendicular points the wrong way for the convention the feathers use, so the simplest fix is to negate perVec where it is computed. I could instead flip the sign in each feather's own offset math, but that would scatter the fix across the loop, and the single vector is the real source.

The test should place a bird, tick it for a while, and then check each feather sprite from Feathers up to Eyes. For each one, the feather's x relative to mainBodyChunk.pos.x must have the same sign as its Tip's x. Feathers sitting within 0.01 of the axis have no meaningful side, so I skip them.